Each year's NDFL and RSV record class maps the same logical person fields (INN, birth date, citizenship, resident status, correction number, sheet list, and for RSV also SNILS, gender, document and flags) to its own set of PfrKey names. Across the versions these names mix Russian words, transliterations, legacy database column codes and section-based names. As a result, the same field has a different key name in each year. That makes cross-version code, comparison and maintenance error-prone. The shared fields should use one consistent, readable key per concept across all NDFL and all RSV versions.

In this 2015 NDFL record, GetCellRules binds properties to PfrKey entries whose names reflect the 2015 form layout: Section1Person1Inn, Section1Person1BirthDate, Section2NdflSheetCorrNum, Section4NdflSheetLink, and so on. The sibling versions bind the same properties to keys named completely differently. The 2024 version uses Cyrillic names such as ИНН and Статус. The 2021 version uses transliterations like NDFL_Grajdanctvo. The 2022 version uses NdflRecord_* names. The RSV classes use PPER_* and KSTR_* codes in 2017 and SG_* in 2025. The concept is identical, but the naming is not, so nothing outside a single version can refer to "the NDFL INN key" generically.

My plan is to give the common concepts one name per report family: NdflInn, NdflBirthDate, NdflCitizenshipID, NdflResidentStatus, NdflCorrNum and NdflSheetsCount, plus the 2015-only fields NdflForeignInn, NdflRusAddress, NdflForeignAddress and NdflPaymentIndicator. RSV gets the matching Rsv* set. I deliberately keep the NDFL document-type, series and number keys version-specific (Section1Person1Doc*, ДокТипКод, NDFL_cred*, NdflLinkDoc*). Those fields differ enough between versions that I'm not unifying them now. Another option would be a mapping layer on top of the existing names, but that adds a second set of names to keep in sync. Renaming the keys themselves is simpler.

The main risk is that PfrKey values may be persisted or used as lookups elsewhere, for example in serialized cells or form templates. The PfrKey definition and every other reference to the old names need a look, so that the rename keeps the underlying values stable or migrates them. The rule options (Nullable, ConvertZeroToNull, None) and the ListDimension.Tables for the sheets list must stay exactly as they are. A test should check that each version's record still round-trips its INN, birth date, correction number and sheet count through the renamed keys. It should also check that NdflCorrNum still turns zero into null.